When the batsmen run a ball and a fielder returns it to the keeper, the next delivery does not start cleanly. Fielders can still be out of position, the keeper may not be back in his stance, the bowler can still be set to go after the old ball, and things the last ball left pending (returning the ball to the bowler, a run delay) can fire during the new delivery. Scoring on later balls, such as a six or a four, must be right no matter what happened on the ball before. Every delivery should begin from the same settled state.

Today the only reset between balls that lives outside the bowler is in WicketKeeper.Update. Every frame it checks whether the keeper is not idle while the controller is in START_BOWLING, and if so calls StartWicketKeeper. Nothing similar puts the fielders back, and the ball's coroutines from the last delivery keep running. RunUp calls resetBallVariables, but a coroutine still pending can change the ball again after that. StartBowler also leaves Fielder.MoveBowlerTowardBall as it was, so a bowler who went after a fielded ball may still be flagged to chase. The existing test hides all this because the fielded-and-thrown ball is its last delivery.

I want one point that clears the last ball's leftovers, and the moment the bowler starts his run-up is the natural place. In RunUp, before resetBallVariables, I'll call spawnFielders, StartWicketKeeper and BallScript's StopAllCoroutines. Stopping the coroutines first means nothing can overwrite the fresh variables later. I could add more frame-by-frame checks like the keeper's, but that spreads the reset across scripts and depends on frame timing, so I'll delete the check in WicketKeeper.Update rather than keep two paths. StartBowler will clear MoveBowlerTowardBall, because putting the bowler back at the top of his run-up should also end any chase.

The test should bowl the fielded ball first. It should check that the keeper takes the throw, the state reaches BOWLER_RETURN_BACK, and one run is scored. Then the six and the four follow, with running totals of 7 and 11, which proves the run ball leaves nothing behind. I'll step Next before checking for "11-0", because the scoreboard label probably refreshes only once play moves on.